When user strata are listed, each one carries only its absolute objective, so the client has to work out what share of the survey's global objective that represents. The listing should also give each stratum's objective as a whole-number percentage of the global objective, matching what the strata view already shows.

The reader loop fills each user stratum with Status, Objective, Completed and ToDo, converting the objective from a nullable double to int?. There is nothing relating that objective to the global quota, even though the strata query (GetStrataQuery) expresses strata as a share of the global objective. I want to add an ObjectivePercentage field to the user stratum DTO and fill it in the same loop.

I fetch the global quota once through GetGlobalQuota before the loop rather than once per row. I keep its objective only when the quota exists and the objective is above zero, so a missing quota or a zero objective gives null and never a division by zero. The percentage is null whenever the stratum has no objective. When both values are present, the stratum objective is divided by the global one, multiplied by 100, and cast to int?, which truncates rather than rounds. Tests should cover four cases: a normal ratio, a missing or zero global objective giving null, a null stratum objective giving null, and a fractional result being truncated.